The shipped-data test for taking a loan only drives a single loan row built by hand and filled straight from a bank. It never goes through the loans panel of the economy screen, which is how a player actually takes a loan. So the panel's own path goes untested: building rows from its row prefab, the delayed display behind the connection text, and the bank's star rating. The test should open the loans panel the way the economy screen's loans tab does, take the loan from the row it lists, and check that the funds rise and the shipped small bank shows the right stars.

Right now the test adds a `LoanContainerUI` directly, builds its child texts, logo, stars and button, then calls `InitializeContainer` and `SetContainerValues(bank)` itself before clicking the button. That proves the money arrives. It skips everything the loans panel does between opening and showing a row, and those are the parts that can break with shipped data. It also adds `StarRatingUI` after the star images and never looks at what the stars end up showing.

So I want the panel to drive the test. I build a "LoansPanel" object with a "LoansList" child and a "ConnectionDisplay/Text" label. I turn the hand-built row into the panel's `loanContainerPrefab` instead of using it directly. Then I call `InitializePanel`, set `isDisplayed` and call `LoadPanel`, as the economy tab probably does. The list only becomes active after the connection text has run, so I step the engine with `EngineLoop.RunUntil` until `list.gameObject.activeSelf` is true, with a cap of 600. That way a hang fails the test rather than blocking it. After that I take the first child of the list as the row and click its "LoanInteractionButton". I could keep calling `SetContainerValues` by hand, but that would leave the panel's own wiring untested.

The star check needs a known faded colour, so I set `fadedColor = Color.gray` on the `StarRatingUI` when I create it, and I add the "Stars" component before its five child images. The shipped bank is a small one. I expect the first four star images to stay gray and the fifth to be filled, meaning not gray. I read the stars with `GetComponentsInChildren<Image>`, which returns them in hierarchy order. That depends on the instantiated row keeping Star0 to Star4 in order, and it should, since they are created in sequence. The existing assertions stay as they are: the bank becomes active, the amount is between 100000 and 300000, and funds equal 1000 plus the amount.

Separately, the climate test that loads the shipped station nearest the player airport needs a placeholder person in the world. Probably something in game-world loading now reaches person data, so I add `PeopleWorld.AddWith<DataPlaceholderPerson>(PeopleWorld.FillArrays)` after `PeopleWorld.Time()`. I still need to confirm what exactly pulls that in.

Other things may need to change to support this: `LoansPanelUI` must expose `loanContainerPrefab`, `isDisplayed`, `InitializePanel` and `LoadPanel` to the test, and the panel's connection-text routine must run under the test engine loop. I'll check those in the panel code. The test pins four things: rows come from the prefab into "LoansList", the list shows only after the connection step, clicking a listed row's button pays the loan into the funds, and the small bank's rating fills only the last star.